The yell footer view casts the stamina icon number to int in two places before using it, once when showing the confirm UI and once as an index into the select animation names. These casts are redundant noise and should go, so the code uses the stamina icon number directly.

Right now DTFViewYell casts the result of SpriteNameUtil.GetStaminaIconNumber to int in two spots. One is where the stamina slider root and confirm root are shown. The other is where `num` indexes selectAnimationNames to pick the animation that animationB plays. Nothing in this file shows the helper's signature, so I take it the helper now returns an int, or is being changed to. That makes the casts dead weight. If the return type were still an enum or a float, removing the cast would break the array index or change its meaning, so I need to check the helper's current signature before I drop them.

If the return type is already int, behaviour stays the same and only the explicit conversions go away. Nothing else in these hunks needs touching. I should still search for other callers that cast the same value and fix them the same way. A test or check should confirm that each stamina value still picks the same selectAnimationNames entry as before, including the highest icon number.